Every time the recipe shown in the recipe view changes, the new ingredient icons are added beside the old ones, so the two ingredient slots fill up with stale icons. Each slot should show only the icon for the current recipe's ingredient.

When a recipe is unlocked, the view hides lockerGO, shows recipeGO, and instantiates model.FirstIngredient.Prefab into firstIngredientContainer, and presumably the second ingredient into secondIngredientContainer. Nothing removes children that an earlier recipe left there, and the existing comment admits it. Each change of recipe therefore stacks another icon in each container. Older icons stay visible, and the Image the code fetches for the material tweak belongs only to the newest one.

I'll clear both containers before instantiating, by iterating each Transform and calling Destroy on every child's GameObject. Destroy is deferred to the end of the frame, but that is fine here. The old icons vanish the same frame, and destroying while iterating children this way is the usual Unity pattern. The alternative of keeping and reusing one icon per slot would require the prefab to differ only in sprite, and I can't assume that. A test should switch recipes several times and check that each container ends up with exactly one child. The comment needs to change to match.